In UserInputControl, the code that refreshes keyboard/mouse binding displays and the code that lays out the primary and secondary binding containers use meaningless local names like num, num2, num3, width and width2. This makes it hard to tell what is a binding count, what is a loop counter, and what is the gap, total width or left edge in the centring maths. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The refresh path gets all keyboard/mouse bindings for m_currentValue from UIManager. It counts them into num. When there are at least two, it walks them with a counter num2. It sends the first to m_primaryBindingDisplay and the next to m_secondaryBindingDisplay, skips everything after the first two with continue, and then marks mHasSecondary and activates the secondary container. The layout path applies when the secondary container is active. It takes a fixed gap of 10, sums the two display widths plus the gap, and finds the left edge by subtracting half that total from m_centreX. It puts the primary container's centre half its width in from that edge. The secondary goes half the primary width, plus the gap, plus half the secondary width further right.

Nothing here is wrong; the generic names are the only problem. I'm renaming them to what they mean: bindingCount, shown, gap, primaryWidth, secondaryWidth, totalWidth, left. I'm keeping the structure as it is, including the continue-based skip in the foreach and the int gap cast to float. Turning the loop into Take(2), or making the gap a field, would change how the code reads beyond a rename. A named constant would also be a new member that other code might start to depend on. Every name is local to its method, so nothing outside the file needs to change. I still need to check that no new name shadows a field or parameter in UserInputControl or PauseMenuControl.

No new test is needed for behaviour. Any existing test of the layout should still place both containers at the same x positions for given widths and m_centreX. With three or more bindings, only the first two should still be shown.